The table output code is cluttered with explicit conversions that do nothing. Cell values are already doubles, yet they are cast to double again before they are stored or formatted. The same pattern shows up in the Excel export, the significance displays and the progress dialog. The clutter makes the formatting branches hard to scan and hides the few places where a conversion really matters. I want these conversions gone throughout, with every cell value and every formatted string exactly as it is now.

In the cell-filling code, `d_num` is set from one of five sources. These are `VerticalPercentages`, `HorizontalPercentages`, `EffectiveSampleSize`, `WeightedCounts` and `RawCounts`, all indexed by `[Row, Col]`. The effective-sample-size branch already assigns straight to `d_num` with no cast, so `d_num` is a plain double and at least that table converts implicitly. The other four branches wrap the same kind of lookup in `(double)`. Further down, every formatting branch does `((double)d_num).ToString(...)` with means, deviations, percentages, unweighted or weighted-figure formats. That cast turns a double into a double, so it is pure noise.

The best proof that the casts do nothing is to delete them and let the compiler check. If any of the percentage or count tables were decimal, removing the cast would fail to compile, because decimal has no implicit conversion to double. If `d_num` were a nullable double, `d_num.ToString(format)` would also fail to compile. So a clean build after removing them confirms my reading. Any other outcome shows me a cast that was doing real work. I prefer this to keeping the casts "for safety". Scattered casts train readers to ignore them, and that defeats the point of the casts that matter.

The same cleanup runs through the related code. In the OpenXML writer, the `StyleIndex` assignments use `(UInt32Value)(uint)`, and the outer wrapper is redundant because `uint` converts implicitly to `UInt32Value`. The inner `(uint)` stays. The `MakeCell` calls that pass percentages or `formatSIG` drop their `(double)`. The progress dialog's `SetProgress` can assign the int `percent` directly. I am not changing any of the formatting logic, the branch order or the format-string choices. Only the conversions go.

The places that need real care are the mean calculations: `SumTest[i] / TotalTest[i]` in the comparison code, in the display values and in the Excel export of means. There the cast is what decides between floating-point and integer division. Removing it is only correct if at least one operand is already a double. The surrounding comments talk about weighted totals, which suggests doubles, but I still need to look at the declarations of `SumTest` and `TotalTest` before I touch them. Several comments there say the cast forces floating-point division. Once the casts are gone those comments describe something that no longer exists, so they need rewording or removal in the same pass.

Edge cases are few because no conversion changes meaning. NaN or infinity in a cell, for example from a zero base, formats exactly as before. This matters for the means too: if both operands are doubles, a zero total still gives infinity or NaN rather than throwing. If both turned out to be integers, removing the cast would change both the fraction and the zero-total behaviour, and that is exactly why the declaration check comes first.

For tests, I want a table with known fractional percentages, weighted counts, raw counts and effective sample sizes, and the formatted strings compared before and after under each format option. I also want a significance comparison whose means have a fractional part, so integer division would show up at once. Finally, I want an exported sheet whose cell style indices and numeric values match what the export writes now.